Returning to the "allexamples" scene makes every later example scene get extra back buttons. Each visit leaves another example-loader hook behind, and the hooks pile up. Any scene opened from the examples list should get exactly one back button, however often the list has been reopened.

ExampleLoader subscribes its OnLoadAdditionalScenes handler to Loader.OnLoadAdditionalScenes and never unsubscribes. When "allexamples" loads again, its new ExampleLoader adds a second handler, and the old one stays, so the next scene gets "backbutton" loaded once per subscriber. I can't simply unsubscribe in OnDestroy every time. The handler of the ExampleLoader in the scene being left is the one that adds the back button to the next scene. So I release it only when Loader.GetLoadingScene() is "allexamples", because that scene brings its own fresh loader.

The existing test starts with one ExampleLoader, but the "allexamples" scene callback creates none. To reproduce the build-up, the registered "allexamples" callback should create an ExampleLoader on a new "examples" GameObject, as the real scene would. After the existing assertions, I load "target" with Loader.LoadScene, run a few seconds, and assert that the log holds exactly one "backbutton" entry.